Several settings dialog views, such as the VCA sound window, carry hand-maintained copies of Avalonia's name-generator output: named control fields and an InitializeComponent method that loads XAML and looks up controls. These copies drift from the XAML and are tied to one generator version. The code-behind should hold only view behaviour, and named controls should stay in sync with the markup automatically.

Right now VCASoundWindowView is a plain class. It declares a DataGrid field SoundFiles and its own InitializeComponent(loadXaml, attachDevTools). Both carry GeneratedCode attributes naming the InitializeComponentCodeGenerator at 11.3.9.0. The method calls AvaloniaXamlLoader.Load and then resolves SoundFiles through FindNameScope. This is a pasted snapshot of what the Avalonia source generator would produce. So every rename or new x:Name in the XAML needs a manual edit, and the hard-coded version stamp goes stale. The fix is to make the class partial and drop the copied members so the generator supplies them. Renaming the copies would still leave them to maintain by hand. The same pattern sits in ExternalAnalyticsWindowView, ScheduledStillShotsWindowView and AudioTalkWindowView, so they get the same treatment.

The generator only emits for partial classes whose XAML has a matching x:Class. I still need to check that each view's x:Class matches, and that the project enables the name generator, or else InitializeComponent disappears. If the duplicates are left, the compiler reports duplicate members. The constructor still calls InitializeComponent() with no arguments, which should match the generated defaults. The event handlers that use vm.PlayFileLocal keep working if SoundFiles still resolves. AudioTalkWindowView calls SetDefaultControl(DeviceName) after InitializeComponent, which depends on the generated field being assigned at that point. A test should construct each window and assert that its named controls are non-null after construction.